Several numbers in the race simulator are written with named constants that only happen to have the same value. ChaseLineMetres appears in "past three tenths of the course" checks, the stamina-tenth duel check and the flinch freeze. TicksPerSecond sets the low end of a random move size and the ready-chance floor. FieldMinStat caps stumble length. Retuning any of these constants would quietly change unrelated rules. Each constant should be used only for what its name says. Real tuning values that are now bare literals, such as move reaches, the damage divisor, the outer lane and the move-kit size, should get their own names. Race results must not change.

Right now the simulator leans on a few constants for whatever happens to have the right value. SpotEligible and the spot-ending check in the tick loop test `r.Pos * ChaseLineMetres` against `_total * 3`. That is really "within the first three tenths of the course", and the 10 is a ratio, not a chase distance. DuelEligible compares `r.Stamina * ChaseLineMetres` with StaminaMax, which is "more than a tenth left". Hurt's "random size" branch draws from `Range(TicksPerSecond, 140)`, so the lower bound of a move's power is tied to the tick rate. The stumble clamp uses FieldMinStat as its upper bound of 30 tenths. Elsewhere the same pattern shows up in ReactGap/ClauseSlip, ReadyChance's floor, the pace-step divisors, the berry-early moment, the immune-moment range and the flinch freeze.

The risk is concrete. Changing ChaseLineMetres, TicksPerSecond, FieldMinStat or RoomRange for their real purpose would shift stamina thresholds, move damage, stumble lengths and reaction gaps. None of those would be obvious from the edit. Meanwhile some real tuning values are bare literals repeated across files. The strike reach of 12 and lane 11 as the outer edge have this problem, and the quake reach of 5, the alongside reach of 3, the 1500 damage divisor and the four-move kit are bare literals too. The nudge check uses a literal 10 where ChaseLineMetres is what it actually means.

I'll go in both directions. Where a value is a pure ratio or a one-off number, I'll write the literal. For the "tenths" ratios a plain 10 with the existing comment reads better than any constant name. Where a value is a real knob used in more than one place, I'll give it a name and use that name everywhere. That means QuakeReach, StrikeReach, AlongsideReach, StrikeDivisor, OuterLane, KitSize and FlinchFor. StrikeReach matters most because QuakeReaches's neighbour and StrikeTarget's default must agree on 12. The other option is one generic constant such as Tenth. I'm rejecting it because it recreates the same coupling under a new name.

Every substitution must keep the value it replaces, or seeded races drift. The new constants have to equal the literals they stand for: 5, 12, 3, 1500, 11 and 4. FlinchFor has to equal ChaseLineMetres's current value so item flinches freeze for the same number of ticks. The random-size lower bound must stay 20, and the stumble cap must stay 30. ReadyChance's clamp floor must stay 20. The jump look-ahead default, which is in tenths of a metre, keeps its 10. I also need to check that the comment "Only racers 1 to 12 metres ahead count" still matches StrikeReach. The comment on OuterLane's use, "lanes 0 to 11", should stay true too.

Other files need the same treatment: the reaction-gap conversion, the clause slip, the pace steps, the immune moment range, the berry moment, the item flinch, the jump lane bound and the move kit take. Beyond those, other uses of ChaseLineMetres, TicksPerSecond, FieldMinStat and RoomRange probably exist and still need a look. For each one, I'll check whether it means the named concept or just the number.

For tests, the main guarantee is that a fixed set of seeded races produces identical event logs and finishing orders before and after. I'd also pin ReadyChance at very low wits to the floor of 20, and at high wits to the cap of 100. A test that builds a racer with stamina just above and just at a tenth of its max would confirm the DuelEligible threshold. A random-size Hurt over many draws should never fall below the 20-power floor. Together these show the rules now depend on their own numbers, not on the tick rate or the chase line.